When the message dialog is opened modelessly with Show(), some desktops never activate it. Its auto-close countdown then never starts, the title never updates, and the box stays open indefinitely. The countdown should start reliably whenever the dialog appears, activated or not.

Right now `Dialog_MsgBox_Activated` only handles `MyBase.Activated`. That handler is where the countdown begins: when `BlnCls_Start` is False it enables `Tm_Count` and calls `Set_Me_Text(GetMyAppTitle)`. If the window manager never activates a modeless dialog shown with Show(), Activated never fires. The timer then stays off and the dialog never closes by itself.

The smallest fix is to have the same handler also handle `MyBase.Shown`. Shown fires once when the form first appears, whether or not it gets focus. The `BlnCls_Start` guard already exists to stop repeated Activated events from restarting the countdown. Assuming that flag is set further down in the handler, it will also stop a double start when Shown and Activated both fire. Moving the startup entirely into Shown is the other option, but I'd rather not risk changing how the dialog behaves on desktops where it currently works. I'll update the comment to explain why both events are handled. A test should show the dialog without activating it and check that `Tm_Count` is enabled. It should also fire Activated repeatedly and check that the countdown starts only once.